The typed dataset DeclarationDataSet3 and its nested daltatra_sb_ckjyymszmsqbDataTable carry a stack of designer, toolbox, XML-schema-provider and serialization attributes that the project does not want. Strip these so the classes are plain partial types deriving from DataSet and TypedTableBase<DeclarationRow>.

Right now DeclarationDataSet3 is marked Serializable, has DesignerCategory("code"), ToolboxItem(true) and HelpKeyword("vs.data.DataSet"), and has an XmlRoot of "daltatra_sb_ckjyymszmsqb". It also points XmlSchemaProvider at GetTypedDataSetSchema. The nested daltatra_sb_ckjyymszmsqbDataTable is Serializable too, and its XmlSchemaProvider points at GetTypedTableSchema. These attributes tie the types to designer tooling, binary serialization and schema-provider methods that the project no longer wants to depend on. I am removing all of them and leaving the class declarations and base types exactly as they are.

One edge case needs care. Without XmlSchemaProvider, XmlSerializer no longer calls GetTypedDataSetSchema or GetTypedTableSchema, and it no longer uses the XmlRoot name. If anything serializes these types through XmlSerializer, web services or BinaryFormatter, its behaviour changes, so those call sites probably need a check. The schema methods may now be unused. Tests should confirm the dataset and table still build and load rows. They should also cover any remaining XML round-trip that relies on the root element name.